When a state is double-clicked on the Status tab, the summary dialog dates each stay by the step that led into the state. Users expect the date the stay ended. For example, Open should be dated by the Submit that moved the order to Submitted. The dialog text and its documentation should match that meaning.

The history runs newest first. For each run in the selected state, the summary starts at entry i and scans older entries from i+1 for the first one whose StateDisplayName differs from selectedStateName. It prints that older entry's ExecTime, which is the step that left the previous state. So each stay is dated by when it began. The first entry of a run, `his`, is the step that left the state. For the current state, the comment I'm writing says that entry is stamped now, but I should probably confirm that in the history source. Printing `his.ExecTime` gives the end date.

I'll keep the scan as the condition for writing a date. That way the date line still appears only when an older entry in another state exists, and I don't change which stays get a date. I'll reword the inline comment and the class summary from "began" to "ended".

The existing test summarises Submitted and expects the Submit's time, so it needs to change. The new test summarises Open and expects the Submit's ExecTime. The summary shows whole seconds, so the test should wait more than a second between entering Open and submitting. Otherwise the old date and the new date could print identically, and the test would pass against the old code too.